Two XML doc summaries in the SICL bus wrapper begin with "She opens the specified alias…", which reads oddly in IntelliSense and in generated API documentation. They should read as ordinary imperative summaries, matching the rest of the documentation, with no change in behavior.

Two methods carry the same summary: the overload that takes a USB serial number as `alias` and `OpenByName`, which takes a SICL address as `name`. Both begin with "She opens". That pronoun looks like a stray from a translation. Other summaries in the codebase use the bare verb form ("Opens the specified alias by real-device…"), so I drop "She" and start with "Opens". I leave the rest of the wording, the `param`, `returns` and `since` tags, and the method bodies exactly as they are. The USB overload still falls back to `OpenByName( ResolveAddress( alias ) )` when `Usb488DeviceNotFoundException` is thrown.

This is documentation only. There is no runtime behavior to test, apart from confirming the XML comments are still well-formed and the build emits docs without warnings. While I'm here, I also fix the "ethenet" misspelling in the LAN wrapper's comments so the doc cleanup is consistent. Other files probably still need a quick search for the same "She opens" phrasing.